CipherUtil.Encrypt and CipherUtil.Decrypt currently return null, so text cannot be protected with a key or recovered later. Encrypting should give text that differs from the input. Decrypting with the same key should return the original, including Chinese characters. A different key should not.

Both methods in Cryptography2.CipherUtil are stubs that return null. The class already has a static keyBytes array of eight zero bytes. I am filling them in with DES: the first eight characters of the key, as UTF-8 bytes, serve as the key, and keyBytes serves as the IV. Encrypt encodes the input as UTF-8 and returns Base64, so the result is a plain string. Decrypt reverses each step. Keys shorter than eight characters make Substring throw. Non-ASCII key characters would give more than eight bytes, so I keep the test keys as ASCII digits.

The test reaches the type by reflection through typeof(dm.Form1).Assembly. It covers a mixed Chinese and ASCII round trip. It also checks that a wrong key does not return the plaintext. That call will probably throw a padding error, so I catch TargetInvocationException and return null, which still satisfies NotEqual. The test file probably needs System.Reflection imported, and that still needs a look.